After taking a photo of a distribution and uploading it from the photo page, the distribution detail page does not notice the upload. Its shown state also stays stale after the state is changed. The detail page should reflect both right away, so users see current information without leaving and reopening it.

Right now the photo page creates its own DistribucionesBLL and calls Ini on it. Any upload started there raises AlDistribucionSubirImagen on that private instance, so the detail page's bl, which is what the detail page probably listens to, never hears it. I'll pass the detail page's bl into DistribucionFotoPage's constructor instead of having the photo page build a new one. That way the upload events land where the detail page is listening, and there is no second Ini call. I still need to confirm the shared bl is already initialized when the photo page opens, and that the photo page registers no handler on it that could stay attached after the page closes.

Separately, in the state-change callback I copy Estado, EstadoFecha and EstadoDetalle onto vm.Dis. EstadoEnLetras is not notified when Estado changes, so the label stays old. Reassigning vm.Dis to itself fires the Dis change and forces the bindings to refresh. That is cheaper than changing the notification in the value object. This only works if the Dis setter raises the notification even when the value is unchanged, so I need to check it has no equality short-circuit. A test should check that an upload from the photo page raises AlDistribucionSubirImagen on the detail's bl, and that the displayed state text changes after a state update.